The scene and prefab builders each have their own private helper for making a child object at a local position. Ship has one, Biomes has two, Items has another, and Fish probably has its own too. They do the same two jobs under different names and with slightly different signatures: one makes a scene object under an optional parent, and the other makes a prefab part under a parent. This makes the builders harder to read and lets them drift apart. I want one shared place for each of these two jobs, used the same way in every builder, and the objects that get built should stay exactly as they are now.

Right now Ship has a private static Child(name, parent, x, y) that calls Common.Make(name, parent, false) and then sets localPosition to (x, y, 0). Ship uses it everywhere: the four FrontLocation points around the player, the DockTarget objects, the station enter and exit objects, the border lines, the smoke emitters, the rocket bodies, and the whole player hierarchy. Biomes has a Make(name, parent = null, x = 0, y = 0) with the same body as Ship's Child. It also has a Part(name, GameObject parent, x, y) that goes through Engine.NewPrefab, SetParent(parent.transform, false) and then the local position. Items calls a Child that takes a GameObject parent, so its Child is probably the prefab kind. The Fish builder calls a Part. So there are really only two operations, a scene-object child and a prefab-asset child, spread over four or more copies.

The fix is to put one of each in Common, next to Make. The scene version will be At(name, Transform parent, x = 0, y = 0), built on Make(name, parent, false). The prefab version will be Part(name, GameObject parent, x, y), built on Engine.NewPrefab. I'm keeping the two apart on purpose and not merging them behind a flag. A scene object and a prefab child come from different sources, and their parent types already differ (Transform versus GameObject), so a call site can't easily pick the wrong one. I'm choosing the name At over Child because Items' Child is the prefab kind, and reusing that name for the scene kind would mislead anyone reading it.

For Ship, every Child call becomes Common.At with the same arguments, and the private Child goes away. Both signatures are the same and the defaults match, so calls like Common.At("DockTarget", station.transform) still place the object at the origin. The nested arm chain (Body, then ArmRight1 at 0.5, then ArmRight2) keeps its offsets. The border loop passes null as the parent, and Make handles that as a root object, just as before. The ternaries that place the lines at ±100 don't change.

In Biomes, the old Make defaulted parent to null. Common.At makes parent a required argument, so calls like Make("MusicBox") have to become Common.At("MusicBox", null). I'd rather write the null out than add a parent default to At. That way every call states whether it is meant to be a root object. Biomes' Part calls switch to Common.Part, and both local helpers are deleted. In Items, Child calls switch to Common.Part, and its local helper after the NewPrefab-based maker gets deleted. Fish's Part calls switch to Common.Part, and its local Part probably needs deleting as well, which I still need to confirm. I should also search the rest of the project for any other copies of these helpers or leftover callers, because a missing helper will just stop the build.

Some edge cases need care. Make is called with false, and I need to check what that argument means so I can be sure At behaves the same as the old helpers. Part uses SetParent with worldPositionStays false, and then sets the local position, so the order of those two steps has to stay as it is. Neither helper touches rotation or scale, so the Biomes node code that sets localEulerAngles after calling Part is unaffected.

A test should build a level scene and a biome scene, then check a few representative objects. FrontLocation1 should sit at local (0, 8) under Player. BorderLine2 should be a root object at (0, 100). SpearThrowPoint should be at the same local offset under ArmRight2. ChestSpawnLocation objects should be at the same sine and cosine positions. The prefab parts (the structure nodes, the chest face, the fish ForwardPoint) should have the same parents and the same local positions as before.